The CDR tool hard-codes its data folder as c:\MineTor\www_smm and builds every file path by gluing backslash strings onto it. It also still pulls in old SkyMonitor and UI-tool namespaces. The tool should use the same data folder as the shared weltedex library, so the two can never point at different places. The server and connection types it uses should come from weltedex. Database start-up should live next to the database settings, so any screen, not only program start-up, can reopen the connection the same way.

Right now SMM_FOLDER in cdr.comm.Common is a literal, c:\MineTor\www_smm. The ini, event-source, LDAP, report, log, debug and cdr paths are made from it by string concatenation with a leading backslash. The weltedex library already has its own SMM_FOLDER on weltedex.comm.Common. Two copies of that root can drift apart, so I read the value from the weltedex one. Because this namespace has its own Common class, I fully qualify it as weltedex.comm.Common. A bare Common would resolve to this class.

I'm also switching the derived paths to Path.Combine. Concatenation only works if the root has no trailing separator. The root now comes from another library, and I shouldn't assume its exact form. The doc comment still holds: the fields are static initializers that run in textual order when the type is first used. If SMM_FOLDER is set later, every derived path keeps the old folder. I'm not changing that behaviour here.

For DServer and ConnectInfo I use alias directives rather than `using weltedex.comm;`. Importing the whole namespace would also bring in weltedex.comm.Common. In the start-up file, which lives in namespace cdr and refers to plain Common.DBt and Common.CDR, that would probably make Common ambiguous. The same two aliases go into that file, and it constructs a DServer for the menu node. I'm dropping the SkyMonitor.Util, SkyMonitor.SNMP and cdr.ui.tool usings. I still need to compile the file to confirm nothing in it depends on them.

InitDB currently sits in the start-up class. It disposes Common.DM if one exists, clears it, and then constructs a new DBManager from DB_HOST, DB_PORT, DB_ID, DB_PASSWORD and DB_NAME. Any exception becomes a warning MessageBox that includes the host, and start-up continues. I'm moving it into Common, where DM and those settings already live, so the Common. prefixes go away. DBManager is reached through its db namespace from here. The start-up code only calls it for the Postgres case, and that call becomes Common.InitDB(). I need to search for any other callers of the old static method before deleting it.

The behaviour has to stay identical. Dispose must come before replacement so a second call doesn't leave two connections open. Clearing DM before constructing means a failed constructor leaves DM null, not holding a disposed manager. The failure still only warns and never throws, so callers must keep checking DM for null. The message text, caption, buttons and icon stay the same.

A test should check that each derived path equals Path.Combine of the weltedex folder and the expected name. It should also check that none contains a doubled separator, including when the root ends in a backslash. For InitDB it should check two things. Calling it twice disposes the first manager and keeps only the second. A constructor that throws leaves DM null without an exception escaping. The MessageBox will probably need to be tolerated or stubbed in that test.